After a reborn, the reborn tip panel never stays on screen: it appears and is immediately closed, so players do not see the reborn confirmation. The tip should remain visible after the reborn, while any stale UI and menu panels are still cleared away.

Right now on_S2C_Reborn closes the waiting popup and pushes UIRebornTip onto LayerUI. It then runs the statistics and per-system OnReborn resets. Only after that does it call PopAllPanel on both LayerUI and LayerMenu, just before LevelFightStart. PopAllPanel on LayerUI probably pops the tip that was just pushed, so the tip is gone as soon as it appears. I intend to clear both layers first, right after CloseWaiting, and push the tip afterwards. That keeps the "clear everything" behaviour and lets the tip survive. Two other fixes are possible: exempting the tip from PopAllPanel, or pushing it again at the end. Both would spread special cases around, while reordering is the smallest fix.

One risk: any of the OnReborn handlers or LevelFightStart might push or pop panels on these layers. That needs a look, because a panel opened there would no longer be cleared, and a pop there could still remove the tip. A test should check that after S2C_Reborn is handled, UIRebornTip is on top of LayerUI and the panels that were open before are gone.